The test helper collects the game's error and log output in one static place on GameRun that every run shares. When tests run side by side, one test's failure message can show another test's output. The check that the portal link opens can also pass because of a different run's "Application.OpenURL" line. Each GameRun should expose only the output of its own game process, as plain text the tests can search directly. Failure messages and checks then describe only the run under test.

Today the title tests add `GameRun.Errors` to their assertion messages. The portal-link test polls `GameRun.Errors.ToString()` up to 20 times, sleeping 100 ms each time, until it contains "Application.OpenURL: http://www.game-portal.example/". It then asserts on the same static value. Because it is static, every GameRun instance writes into it. The `.ToString()` calls suggest it is a shared builder. If xunit runs test classes in parallel, the text mixes output from all live runs. A passing OpenURL check therefore does not prove that this run opened the URL.

I want errors to belong to the run, the same way `run.ServerLog` and `run.DataPath` already do. I'll have GameRun capture its own process's error output and expose it as a string property, `run.Errors`. The tests can then call `.Contains` on it and pass it to `Assert.Contains` without `ToString()`. I could keep the static and tag each line with a run id. That still puts shared state behind every test and forces filtering, so an instance property is simpler. The property probably needs to return a current snapshot each time it is read, because the polling loop reads it repeatedly while the game is still writing. Writes from the output-reading thread and reads from the test thread also need to be synchronized.

Every other test file that uses `GameRun.Errors` has to switch too, including the settings, server-message and activity tests, or the build breaks. A test should show that the OpenURL line appears in the run that clicked the link. Failure messages should then carry only that run's output.